The model's enumerations for soil behaviour and for unit systems now use new member names: the cohesionless, cohesive, silt and rock-like behaviours and the SI unit system were all renamed. This view model still uses the old names, so the UI no longer builds against the current model. Every reference needs to follow the new names, with the same meaning as before. That covers the limit-pressure estimate from Nspt and qc, the bond-tieback skin-friction table and its soil-type mismatch alert, and the SI-to-project unit conversions. Users should see exactly the same numbers and warnings as before.

This view model chooses its correlations from the soil behaviour and does its arithmetic in a reference unit system before converting to the project or display units. Both commands that estimate the limit pressure Pl test `SoilTO.Behaviour` to pick the Nspt and qc factors: 50 and 0.125 in the first branch, 67 and 0.33 in the `else if`. The qskin routine compares the behaviour against the expected one for each soil type in the combo to set `clayAlert`. Five places go through `UomSystem.Convert` with `UomSystemEnum.SI`: the Nspt scaling to pressure, the conversion of the injection pressure before it is divided by 1000, and the conversion of `qskinuIGU`/`qskinuIRS` back to `projectUom`.

The model enumerations no longer have these members, so nothing in here compiles. I map each name to its counterpart: `CohesionlessLowPlasticityBehaviour` to `SAND_GRAVEL`, `CohesionBehaviour` to `CLAY`, `SiltAndSiltySandBehaviour` to `SILT`, `RockLikeBehaviour` to `ROCK`, and `UomSystemEnum.SI` to `M_KN_S_K`. The comments here describe the base system as SI with values in kPa, and the metre/kilonewton system is probably the same base, so the coefficients (the 1000 scaling, the qskin intercepts and slopes) stay as they are. I still need to confirm in the unit library that `M_KN_S_K` really is the old SI base. If it is not, every tieback and Pl value shifts by a factor, and that would be a much larger change than a rename.

I rename instead of adding aliases or an extension that maps old names to new ones. The model owns these enums. Keeping two vocabularies in the UI would hide the rename and invite drift. The other view models that use these enums are being updated the same way, so the code stays uniform across the UI.

There are edge cases in how the names map. The silty-sand alert accepts two behaviours, and both must carry over: `SAND_GRAVEL` and `SILT`. The marl, marly limestone, weathered limestone and weathered rock types all expect `ROCK`. In both Pl commands, the `else if` also tests the cohesionless behaviour, which the first `if` has already caught, so only the `CLAY` half of that condition can ever be true. I translate it one-for-one so the rename does not change behaviour, but that branch deserves its own look afterwards. I also check that the new enum has no member that splits or merges one of the old ones. If it did, a one-to-one rename would silently change which soils raise the alert.

Outside this file, every other use of these members has to move too: the DMT classification conversions, the default undrained parameters, the FLAC model lists, and the pushover damping and length labels all follow the same renaming. I also look at any saved projects or resources that hold the enum names as strings. If they are serialised by name, old project files need a mapping when they are read.

A test should fix the results, not the names. With a `SAND_GRAVEL` soil and a known Nspt, Pl must come out as 50 × Nspt in the current pressure unit. A `CLAY` soil must take the 67 branch. With a project in the base system, the weathered-rock case at an injection pressure of 2000 should give the 240 and 300 that the comment states. `clayAlert` must be false for silty sand under either `SAND_GRAVEL` or `SILT`, and true under `CLAY`. One conversion check in a non-base project unit system would confirm that `M_KN_S_K` behaves as the old base did.